Type references across the reports project are resolved inconsistently, and some resolve only by accident through partial namespace paths. The tournament class exposes its name link as ExplorerLink.ExplorerLink. We want every type to resolve through explicit usings, with unused usings dropped, so builds stay stable as namespaces shift.

The tournament class declares NameLink with the type written as ExplorerLink.ExplorerLink. That is a namespace-qualified name that depends on how the compiler resolves the leading ExplorerLink segment from within the Tournaments namespace. It is fragile. If some other namespace or type named ExplorerLink becomes visible, or the type is moved, the reference breaks or binds to the wrong thing. The cleaner fix is to import Com.Torsatra.ServiceManager.Reports.Common.ExplorerLink at the top of the file and write the bare type name. I don't want a global alias for this.

The same kind of cleanup is needed across the project. Relative usings such as "using Common;" should become fully qualified ones, stale usings should go, and missing ones should be added where a type was found only by chance. The ExplorerLink namespace and type share a name, so I still need to check that the bare ExplorerLink in the property's type resolves to the class and not the namespace. The real test is that the project compiles cleanly and that the NameLink property still shows the same link in the grid.